When fetching HSN summary data for GSTR-9, a failure partway through can leave the saved Table 18 rows deleted with nothing put in their place. The error is only logged. The old rows should be kept unless the new data actually arrives and is saved. A response that comes back without an HSN summary should also not wipe the existing Table 17 data.

Right now, when DataSource.Table18_HsnInSupplySummary has rows, the code calls RemoveRange on dbGstr9Table18 and then SaveChanges straight away. That happens before the merged rows exist. The existing comment says it plainly: if a later step throws, the exception is only logged and the deletion stays committed. I'll drop that early SaveChanges so the removal is only marked on the context. It then gets saved together with the merged rows further down. That is probably the SaveChanges that already runs after the merge, and I need to confirm it does, or the delete never persists. If an exception is thrown before that save, the delete is never committed. A test should force a failure after the removal and check that the Table 18 rows are still in the database.

The Table 17 branch already requires IsSuccess and a non-null RespObj before it deletes and stores. But a successful response can still carry a null hsn_summ. That would clear the old rows and then either store nothing or throw. So I'm also requiring RespObj.hsn_summ to be non-null, and a test should cover that case.